The tool can read a Winamp or iTunes library and list its playlists, but it cannot yet put anything on the SD card. I want the tracks of every playlist marked for sync copied to the card folder as artist\album\file, with one .m3u per playlist. I also want a dry run that only logs what an update would copy and writes nothing, and a way to stop a long run. Re-running must not duplicate playlist entries or recopy unchanged files. A summary of new, modified, unchanged and missing tracks should be logged at the end, even if the run stops early.

Today the media tool reads a library into dtPlaylistList, which has a Sync column, and into dtTracksInPlaylists, where each track carries a Hashtable of the playlists it belongs to. The class already has the helpers a sync needs: GetNewSDCardPath and GetTrackFile to build the card path, WriteToM3U and TrimChars for playlist files, CU.ConfirmDirectory, DeleteEmptySubFolders, htAddedTracks, and the CopyStateEnum and RunModeEnum types. Nothing ties them together, and the form's only action is btnRead. So the missing piece is a single routine that takes a RunModeEnum, plus the buttons that drive it.

I'll loop over the playlists, skip any whose Sync value is not exactly "true", and for each one scan the tracks whose Hashtable contains that playlist name. An alternative is to collect the unique set of files first and copy them in one pass. I prefer the per-playlist loop because each .m3u then gets its entries in the order the tracks are met, written as they are processed. WriteToM3U appends, so in Update mode I delete the playlist's .m3u before refilling it. Otherwise every rerun would double its entries. A track that sits in two playlists must be copied only once, and htAddedTracks, cleared at the start of each run, handles that. The entry still goes into both .m3u files.

For each track I classify the target. If it does not exist it is NewCopy. If its length differs or the source's LastWriteTime is newer it is ModifiedFile. Otherwise it is CopyNotRequired. When GetNewSDCardPath returns an empty string I count the track as missing and log it, probably because the source file cannot be found. Anticipated mode logs the state and moves on, so it never touches the disk. Update mode confirms the target directory before copying. If ConfirmDirectory returns anything other than AlreadyExists or Created, I log an error and return rather than spray failures across every track, which covers a card folder that does not exist. Counts are kept per playlist occurrence, not per unique file, so a shared track counts twice. After an update I call DeleteEmptySubFolders on DriveSource. The summary goes in a finally block so it is logged after a stop, an early return or an exception.

ForceStop is reset at the start and checked inside the track loop, so a stop takes effect within one track. On the form I need btnAnticipate, btnUpdate and btnStop. btnStop only sets MT.ForceStop. A small form-side wrapper reads txtDriveSource through CB.GetControlText into MT.DriveSource, since the job runs off the UI thread. RunJob gains a flag saying whether the job can be stopped. SetBusy enables btnStop only for sync jobs and disables the three action buttons while busy. I'll also move the first SetBusy call out of the worker thread so the buttons are disabled before the thread starts, not after.

The existing UI test hand-rolls an STA thread and Invoke polling. It is worth moving that into a reusable window helper so the new tests stay short.

The tests should build a small library with a synced playlist that shares a track with the library playlist, an unsynced playlist, and one missing file. Anticipated should report its counts in the exact summary string and leave the card folder empty. After an Update the files and the .m3u files should exist, with the unsynced playlist absent and the colon trimmed from a playlist name. A second Update should report everything as CopyNotRequired, and the .m3u contents should not be doubled. Appending to a source file should make it ModifiedFile and refresh the copy. An Update to a card folder that does not exist should copy nothing.